The breeder-persistence result filter view declares its LastEventId, SinceEvent and FromToEvent properties with the notify-changed option written as PropertyDescription.ViewPropertyOptions.NotifyPropertyChanged. Other views, such as the new delivery export view, import the Lanlavik.Windows.Data.PropertyDescription namespace and use its types by short name. This file should refer to the options the same way, so it builds cleanly and reads like its neighbours, while the three properties still raise change notifications.

Today FilterBreederPersistenceView creates three ViewValueProperty instances: LastEventIdProperty (Int32?), SinceEventProperty and FromToEventProperty (both Boolean). Each gets its name and the NotifyPropertyChanged option, and that option is written with the PropertyDescription prefix. The delivery export view that goes in alongside imports Lanlavik.Windows.Data.PropertyDescription directly, which suggests PropertyDescription is a namespace holding ViewPropertyOptions. The prefixed form probably only resolves through a using of Lanlavik.Windows.Data. Code spelled that way is fragile if a type or member called PropertyDescription ever comes into scope, and it does not match the short form used elsewhere.

I will refer to ViewPropertyOptions.NotifyPropertyChanged directly in all three declarations and leave the property names, value types and option unchanged. I prefer this to keeping the partial qualification or writing the fully qualified name, because it matches the rest of the views. I still need to check that this file has a using for Lanlavik.Windows.Data.PropertyDescription and add one if it does not. Without it the short name will not compile. I should also search the other view classes for the same prefixed spelling, since they likely need the same fix.

Behaviour should not change, because the same enum value reaches the constructor. The useful check is that setting LastEventId, SinceEvent or FromToEvent on the view still raises PropertyChanged for that property name. The project must also build with no ambiguity errors around ViewPropertyOptions.